Halting an injection does not pause it. The halted event fires, but the run simply carries on. During the second rinse, a halt aborts the rinse outright, while stop and cancel are ignored. A halt should hold the sequence until it is resumed, and stop or cancel should end it, during the second rinse just as during the first.

Today InjectionBreakSequence raises InjectionHalted when injectionHalt is set and then goes straight on to the stop check. Nothing actually holds the motion, so a halt is only a notification. MoveToRinse2WhileRunning does not call the break sequence at all. Between ZAxis.Home, PlateCarrier.MoveToRinse2 and ZAxis.MoveToRinse2Pos it reads injectionHalt directly and returns false. So a halt ends the rinse, stop and cancel pass unnoticed, and no event is raised. Its own doc comment describes this difference from MoveToRinse1WhileRunning.

I'll make the halt branch wait in a 100 ms sleep loop after raising the event. The loop runs until the halt is cleared, or until stop or cancel is set, so the existing stop and cancel handling that follows still decides the outcome. I'll then route each checkpoint in the second rinse through InjectionBreakSequence and update the comment. The wait blocks the calling thread, so I still need to confirm the sequence runs on a worker thread and not the UI thread. Tests should check three things: a halt suspends between moves and resumes when cleared, stop or cancel during a halt ends the sequence, and the second rinse reacts the same way as the first.